The search box control breaks when it is given a custom template that lacks the watermark text block or the clear button. Typing then fails on a missing watermark, or base template initialization is skipped. Restyled search boxes should keep working when those parts are left out.

Right now OnApplyTemplate looks up txtWatermark and btnClearSearchBox. If the clear button is missing, it returns early, and base.OnApplyTemplate never runs because that call sits at the end. The watermark lookup can also come back null, and the existing comment already admits that OnTextChanged then fails on the null m_waterMark. So a template without either part leaves the control half-initialized or throwing.

I'll call base.OnApplyTemplate first so the early return can't skip it. For the watermark I'll fall back to a detached TextBlock rather than adding null checks in OnTextChanged and anywhere else that touches m_waterMark. That keeps the other code unchanged, though I should check that no other use needs the watermark to be in the visual tree. The early return for a missing clear button stays, with a corrected comment. Tests should apply a template with neither part, then change Text and check that nothing throws.